The compiler's bracket check only counts how many brackets of each kind open and close. A script with a stray closing brace followed later by an opening one, such as a main function ending in "}" then "}" then "{", still balances the counts and is accepted instead of rejected. Such scripts should fail to compile with the "Unmatched brackets" error, as should brackets of the wrong kind. The tests should also pin down unary minus in expressions and continue inside a do-while loop, so regressions in these show up.

Today matchBracket keeps two counters, braceDepth and parenDepth. It increments one on an opening bracket, decrements it on the matching close, and only checks at the end that both are zero. Nothing looks at order. A close that comes before its open drives the counter negative, and a later open brings it back to zero. Crossed pairs such as "( { ) }" also pass, because each kind balances on its own. The script "function main()\n{\n    a = 1;\n}\n}\n{" compiles even though its brackets are plainly wrong.

I'll replace the counters with a stack of the closing brackets still awaited. Each "(" pushes ")" and each "{" pushes "}". A closing bracket must then equal the top of the stack, and it fails if the stack is empty. That catches a close arriving early and a close of the wrong kind, and the final check becomes "stack empty". I could keep the counters and throw whenever one goes negative, but that would still accept crossed pairs, so the stack is the better fit. I keep the error text "Unmatched brackets" for both failure points so callers see a single message.

In the test file I rename BadFormulaThrowsAtItsToken to BadScriptsThrow and add the stray-brace script, asserting the message. I'm also filling gaps in coverage. Prefix minus on a parenthesised group, on a function call and on a literal after "*" should give m = -24 and u = 6, and "a-1 + 7-2" without spaces should give r = 15. The do-while loop whose body always hits continue should reach its condition rather than the top of the body. It should run twice and leave u = 2 and v = 0. I still need to check whether the expression and loop code already behaves this way.